The object-type tab controls that host a row grid do not agree with each other. Each one announces itself as the active item under its own selection kind. Each one picks its own layout type for the saved grid layout. Each one builds its grid from whichever RowCollectionControl class it happens to reference. In the PARTVIEW_LNK tab this means it reports a generic row-collection kind, uses a Control layout and builds its grid from the OBJECTTYPE-namespace class. Bring this tab in line with the other grid tabs so that selection handling, layout files and the grid control behave the same everywhere.

Right now the PARTVIEW_LNK tab does three things. When loading finishes and the tab is Focused, it raises Rise_OnItemSelect with ActiveItemType.RowCollectionControl. In ShowData it sets typeName_ to "PARTVIEW_LNK" and builds layoutHelper_ with LayoutTypeEnum.Control, and SettingsFile is taken from that helper's FileName. In InitializeComponent it instantiates BELLERIA.GUI.Win.Objects.OBJECTTYPE.RowCollectionControl. The sibling tabs (DOCUIEVENTS, FIELD, PARTVIEW, FIELDFILTERITEM) each use a different active-item kind and a different layout type as well. So the host cannot treat "a grid tab got focus" uniformly, and layout files get named per tab type for no reason.

I'm aligning all of these tabs on the same three choices. They report ActiveItemType.IRowCollectionControl, they use LayoutTypeEnum.Grid, and they share the grid control BELLERIA.GUI.Win.RowCollectionControl. I'm changing the designer-generated InitializeComponent directly rather than adding a factory, because every tab already constructs the grid there. I'm also adding a using alias for RowEventArgument pointing at BELLERIA.GUI.GUIEvents. This keeps the name unambiguous in case the new grid namespace brings in a type of the same name; that still needs a check. The alias is harmless otherwise.

There is one edge case. Because the layout type feeds into the file name, an existing saved layout for PARTVIEW_LNK under the Control type probably won't be found any more, and users would fall back to the default grid layout. I should confirm how LayoutHelper derives FileName. The same probably applies to the other tabs. A test should check three things: a focused tab that finishes loading raises OnItemSelect with IRowCollectionControl, an unfocused tab raises nothing, and SettingsFile matches a Grid-type LayoutHelper for "PARTVIEW_LNK".